The upper-case config key for the unsupported SOP handler is misspelled with a mixed-case "UnS" prefix instead of being fully upper-case. Any case-sensitive lookup against upper-cased configuration names can miss this entry, so the handler setting may be ignored. It needs to be fully upper-case.

The file pairs each config name with an "Upper" twin. CfgUnSupportedSOPHandler is "UnSupportedSOPHandler", but CfgUnSupportedSOPHandlerUpper is "UnSUPPORTEDSOPHANDLER". The "Upper" name implies it should equal the base name upper-cased. If callers upper-case a configuration key and compare it to this constant with an ordinal, case-sensitive check, the leading "Un" means it never matches. I am inferring that from the naming, so I still need to check how the constant is used.

The fix is to make the value "UNSUPPORTEDSOPHANDLER", exactly the invariant upper-case form of the base string. I am not changing the lookups to ignore case. That would be a broader behaviour change, and fixing the value keeps the constant consistent with its siblings. I still need to check whether anything relied on the old misspelled value, for example persisted config files or comparisons elsewhere. A test should assert that CfgUnSupportedSOPHandlerUpper equals CfgUnSupportedSOPHandler upper-cased with the invariant culture.